The test scene builder fills every unset object-reference field on a scene component. Some references are meant to start empty because the game assigns them during play, so the builder wires in objects that the real scene leaves null. Scene data needs a way to mark such fields as left empty so the builder skips them, and the combat turn tests depend on this.

Right now, the fill loop in SceneBuilder goes through each field of a component. For any UnityEngine.Object field whose value is null, it takes the first result from Scene, Blank or Widget and assigns it. Nothing can opt a field out of this. A field that the game fills in during play, probably something the turn flow sets, gets a placeholder that would not exist in the real scene.

I plan to add a public set of (component, field name) pairs named LeftEmpty. The fill condition will check it before any lookup runs. The scene data loader's Configure adds entries from a "$empty" array in each component's settings, then removes that key before populating the component. Keying on the component instance means a single field can stay empty on one object and be filled on another. The loader has to run Configure before Fill reaches that component, and this needs a look. A test should confirm that a field listed in "$empty" stays null after Fill, and that unlisted fields are still filled.